When the receiver does not answer, or a ping to it throws (for example because the configured device IP is bad or the network is down), this screen freezes. Its handlers sit in a loop pinging until they get a reply, and any ping exception escapes the handler. Either way, tabPage2 stays disabled and the wait cursor stays on. The same pattern exists on the other screens. I want these waits to give up after a bounded time and to ride out ping errors, so that the form always comes back to a usable state.

Each handler on this form does the same thing before it talks to the device. It sets a wait cursor and disables tabPage2, pings the device, then spins in a loop while DonenCevap.Status is not IPStatus.Success: sleep 10 ms, ping again. Only after the loop does it set tabPage2.Enabled back to true and restore Cursor.Current. Nothing bounds the loop, so a device that never answers keeps the UI thread there for good. The existing comments say this directly: the form stays frozen and tabPage2 stays disabled. A second problem is that ping_at.Send is not guarded, either inside the loop or in the extra ping after the 500 ms sleep. A ping exception therefore skips the re-enable lines and leaves the handler with the form half disabled.

The cause is the same in every copy, and the copies are almost identical here and on the other screens. So I am fixing it with a small shared check, ping_beklemesi_doldu, that tells the loop the wait has run out. I call it at the top of every such loop and break when it fires. Putting it at the top means it is checked before each new attempt. A device that answers on the first ping never reaches it, so the normal path keeps its current behaviour. The helper has to measure from the start of the current wait, not from some earlier one. I still need to look at how it tracks and resets its start point, because several handlers on this form can run one after another.

For exceptions, I wrap the sleep and the Send inside the loop body in a try with an empty catch. I also guard the lone ping after Thread.Sleep(500), which a comment notes is outside the try and gets overwritten by the guarded ping right after it anyway. I catch per attempt rather than around the whole loop on purpose. A catch around the loop would end the wait at the first transient failure. A catch inside keeps retrying until the device answers or the time check ends it. Swallowing the exception is acceptable here because the loop's only job is waiting, and the time limit is what stops it.

I considered moving the ping onto a background thread or using async pings, which would keep the UI responsive during the wait. That would restructure every handler on this form and on the others, though. The goal right now is to make the existing synchronous waits end and never leave the form disabled. The cursor and tabPage2 lines after each loop stay where they are, so they now run on success, on timeout and after swallowed errors alike.

There are some edge cases to check. If the first Send throws before DonenCevap has ever been assigned, reading Status in the loop condition could fail. I need to confirm that DonenCevap always holds a reply before the loop is entered. After a timeout break the handler carries on as it does after success, so I should look at what the following commands do against an unreachable device, and whether the user should be told. The same loops on the other forms get the same time check, and all but two of them also get the per-attempt try.

A test should cover three cases. When the device address never replies, the handler returns within the time limit, with tabPage2 enabled and the default cursor. When Send throws, no exception escapes the handler. When the device answers after a few failed pings, the loop still exits on success as before.